Several file helpers misbehave. The file listing marks every file as a folder. When a name filter is given, it also returns files that don't match. Reading a binary file through the helper can fail on arbitrary byte content. Saving text produces stray carriage returns and an extra trailing line break. Deleting a folder fails when it still has subfolders. All of these should behave correctly.

The listing loop builds a FileItem for each file and sets IsFolder to true in both branches. The info object is a FileInfo with a Length, so these are plainly files and the flag must be false. The else branch also runs whenever the first condition fails. That condition probably tests whether the name matches dataName, which I still need to confirm. So a filtered call gets every file anyway. The fallback should only apply when dataName is empty. In the reader, BinaryReader.PeekChar decodes a character, so it can throw or stop early on byte sequences that aren't valid text. For raw bytes I'll loop on fs.Position against fs.Length instead. I'll then seek the stream back to the start so later code reading fs sees the whole file.

The text writer splits on '\n' and calls WriteAllLines. That leaves '\r' on CRLF input, which turns into "\r\r\n", and it adds a newline after the last element. Normalising CRLF to LF, then LF to Environment.NewLine, and writing with WriteAllText keeps the content exact. The folder delete only removes files from the top-level listing before calling Directory.Delete(path). Any subdirectory makes that throw, and the catch returns false. Passing true for recursive fixes it. Tests should check IsFolder is false for files and that a filter excludes non-matching files. They should also cover reading a file with invalid UTF-8 bytes, a CRLF round-trip with no extra line, and deleting a nested folder.